Calendar cells show wrong colours. A cell whose first day is from another month keeps the default look instead of the other-month colours. A reused cell that showed a Sunday keeps the Sunday colour when it moves to a weekday. Each day should get its own colours.

In `CalendarDay`, the `IsCurrentMonthDay` setter returns early when the value does not change. The field starts false, so a first `setDay` with false never reaches the colour code, and the cell keeps its default colours. When a cell goes from a Sunday to the Monday after and stays in the current month, the flag is still true. The setter returns again, so the Sunday (or today) label colour probably stays. The fix is to guard only the field write and `OnPropertyChanged` behind the change check, and to apply the background and label colours on every call. I prefer this to always raising the property change, because it avoids notifications that carry no change.

The test needs Forms running, so it uses `Renderers.AppRun`. It finds the day label as the last `Label` in the cell's `AbsoluteLayout`. It pins down two cases. A first `setDay(1, 11, 2026, false)` gives #D0D3D4. Setting a Sunday and then a Monday in the same cell ends on #1C2833.